The song menu's rank panel in the test scene cannot show a ranking. The row objects that the ranking code looks up by name (a position label, a name label, a score label and a photo for each row) are never created. The own photo of the general ranking also lacks the image component the code expects. The scene should provide all of these so that the ranking code can fill the rows and tests can read them.

Right now the scene setup creates the entry with id 31066 through the generic name list, along with many other plain objects. Nothing there gives it a RawImage. The ranking's per-row objects don't exist at all. The game builds their names at runtime by joining a prefix string (31388), the row number and a suffix string. When those lookups find nothing, the panel can't be filled. I'm taking 31066 out of the generic list and creating it on its own with a RawImage, centered like the other UI entries. For each row from 0 through 50 inclusive, I'm creating three Text objects named prefix + row + label for labels 31087, 31078 and 31088, and one RawImage for suffix 31380. I'm keeping the names flat, built the same way the game joins them, so that lookups by the joined name resolve. Building them in a loop is simpler than listing 204 names. The upper bound of 50 has to match the most rows the ranking code addresses, and that still needs a check against the code.

A test should play a song as a logged-in player and then open the rank panel. It should assert the text of the first rows, formatted as "position name score" from the three labels. It should also check that the player's own row has its name label colored (0.8, 0, 0) while the other rows do not.